The lobby never signs the player in to Google Play Games. It also gives no way to see the sign-in state or to sign out and back in. Players should be signed in when the lobby opens, and a lobby Google button should show the current state and let them switch it.

This file builds the lobby's stage menu for the host scene. It creates the stage slots under scroll.transform and the rank button and the ad button under stageMenu.transform, then wires fields into the menu through Set. MenuManager is gaining an imageGoogleButton serialized Image. That image gets a login or logout sprite at startup and from the login callback, and OnClickedGoogleButton swaps it too. Unless this setup assigns that field, those calls probably hit a null image when the main scene loads. So I create a "GoogleButton" lobby image under the stage menu and Set it into the menu. The sprite argument is null because MenuManager sets the sprite at runtime. I place it at (0, -800), centred between the rank button at x −300 and the ad button at x 300.

The test should check several things. Entering the main scene logs exactly one "gpg: signed in" line and shows LogoutSprite. One click signs out and shows LoginSprite. A second click, after a short wait, signs back in, shows LogoutSprite again and records the Google_login analytics event. No engine exceptions should occur.